Many play-mode tests enter a level the same way. They mark the tutorial as completed, load the menu, load the scene, then press Play on the in-game menu. Each test class, and sometimes each test, repeats these steps, and some classes keep their own private Enter helpers. Entering a level should be written once and shared, so the tests read clearly and stay consistent when the boot sequence changes.

In the aiming tests, each test sets CompletedTutorial to 1, loads "Menu", loads the level and then calls ClickPlay on the InGameMenu found on "Canvas". The shooting, wagon, range, skeleton, level, scenery and dev-scene tests repeat some or all of these steps, in places through private Enter methods. I'll put two static helpers on GameTest. Launch(scene) covers a later launch: tutorial done, boot into the menu, then load the scene. Play() presses Play on the in-game menu.

I'm keeping them separate rather than folding both into one Enter. Some tests need to act between loading and playing: the wagon-shooting test activates its centre target first, and one of the level tests checks the paused state before it presses Play. The dev and scenery scenes never press Play at all. Other PlayerPrefs set before Launch, such as the best-score prefs, still apply. While I'm here, the repeated Canvas construction in the scene builders moves into a shared Scenes.Canvas(). Test behaviour should stay exactly the same, so the existing assertions are what need to keep passing.